In Deuces Wild mode, a hand holding three deuces with two suited singles that could form a straight flush or royal is not paid as one. For example, "AS 2H 2D 2C TS" should pay ROYAL FLUSH WITH DEUCES 20, and "2C 7H 2D 2H 5H" should pay STRAIGHT FLUSH 8. These hands currently miss their line, so players are underpaid. The tests should lock in the correct payouts.

The wild-straight detection in both hand evaluators handles zero, one and two wilds. For each wild count it checks the span between W_ESCALERA_INICIO and W_ESCALERA_FIN. Nothing handles W_WILD == 3, so W_ESCALERA stays false. The later royal check, which needs W_ESCALERA plus the ten-through-ace counts and W_WILD to sum to 5, never fires. The straight flush path probably depends on the same flag. With two real singles and three wilds, the singles only need a span of 1 to 4 to fit a straight.

When one single is an ace, TEMP_AS handles the case where no FIN is set. The other single then has to sit below 5 (wheel) or above 8 (broadway). I am adding a W_WILD == 3 branch with that condition to both evaluators, CS_MANO_PRINCIPAL and CS_MANO_SECUNDARIA, and extending the comment in the secondary evaluator to cover it.

The tests should pin one royal with three deuces (ace and ten of spades) and one straight flush with three deuces (7H and 5H). The existing rows should still pass, which would confirm that the straight payout is not also added on top.